Android permission requests are supposed to show one system dialog at a time. When several requests queue up behind an in-flight prompt, they can still end up prompting together. The prompts need to be strictly serialized, so overlapping requests can no longer step on each other's result.

Each request path checks `_pendingRequest` once and awaits its `Task` if it is set, then moves on to issue its own prompt. The trouble comes when two or more callers are waiting on the same pending request. When it completes, they all resume. The first one probably installs a new `_pendingRequest` and shows its dialog, but the others have already passed the single check and go straight ahead. Their prompts then overlap, and they likely overwrite `_pendingRequest`. There is also a smaller issue: a reference to a task that already finished still counts as "pending" under a plain null check.

My fix is to turn each check into a loop. It keeps awaiting while `_pendingRequest` is non-null and its `Task` is not completed, so every waiter re-checks after it wakes and only continues once nothing unfinished is in flight. I make the same change in all four entry points, which keeps them consistent. I keep the await-based approach rather than introducing a lock or semaphore, because it matches the existing pattern.

This relies on continuations running on a single thread, probably Unity's main thread. I still need to check that assumption, because the check-then-assign is not atomic. A test should start several requests concurrently and assert that the native request is issued one at a time. Each caller should get its own result.